The lookups against CEProF check context.Gx_err after executing the cursor, but the value can be left over from an earlier statement. A stale error then makes a lookup look like it failed, and inserts get skipped or wrong branches taken. Each lookup should reflect only its own outcome.

Before executing cursors 2 and 4, the procedure sets context.Gx_ope to "Fetch" and context.Gx_etb to "CEProF". It then reads context.Gx_err to decide what to do. For cursor 2, the comment says an error sets the flag as if a row existed, so the insert is skipped. Nothing clears Gx_err before either execute. If Gx_err is only written on failure, a nonzero value left by some earlier operation carries over and is read as a failure of this lookup. I am inferring that; I still need to confirm how pr_default.execute handles Gx_err.

The fix is to set context.Gx_err to 0 next to the other context setup, just before each execute. I could also clear it once near the start of the procedure. That would not cover errors raised between that point and these lookups, so a reset at each site is more local and more reliable. The other cursors in the file probably need the same check. A test should put a nonzero Gx_err in place before a lookup that succeeds. It should then show that the insert still happens for cursor 2, and that the error branch is not taken for cursor 4.